The detail-info screens fetch shared data stores from the DataHouse by passing bare integers to GetObject: 1 for login, 9 for player, 16 for main, 3 for team basics and 18 for inventory. Nobody reading these calls can tell which store is meant without looking up the numbering. A mistyped number would also pass silently and only show up as a null or a failed cast at runtime. I want every one of these lookups in the detail-info code to name its store through the existing table enumeration, and to keep behaving exactly as it does today.

In the bottom-menu class, several handlers pull typed data objects out of utilSingleTon<theManagerThirdParty>.Instance.DataHouse by calling GetObject with a literal int and 0L. Each result is then cast to a concrete type. ScoutPlayerCompareButtonClicked and the handler after it cast 9 to appDataPlayer and 1 to appDataLogin. ContractClicked casts 1 to appDataLogin. The shop handler casts 16 to appDataMain and then writes m_nShopMoveSaveTab. The scout-compare handler also logs GetObject(9, 0L) with ToString. The sibling classes do the same thing. DetailInfoTransfer uses 1. DetailInfoAbilitySkill uses 3, 18 and 1. DetailInfoMain and DetailInfoBottomMoney both use 3.

Nothing is broken in behaviour. The problem is that the keys are magic numbers. The meaning of 9 or 16 lives in the eTableData enumeration, and the call sites ignore it. If a value were ever renumbered, or someone typed 6 for 9, the compiler would say nothing. The fault would surface as a null guard firing with a misleading log message, or an InvalidCastException. Every call already has a matching enum member: eTable_Login, eTable_Player, eTable_Main, eTable_TeamBasic and eTable_Inven. I probably should confirm that each member's underlying value equals the literal it replaces, so the refactor is a pure rename.

GetObject takes an int, so I cast with (int)eTableData.X at each call site. Changing the GetObject signature to accept the enum, or adding an overload, would be nicer. But DataHouse is shared and probably has many other callers outside these classes, so that is a broader change than this task. Keeping the int parameter and casting at the call site keeps the scope to the detail-info files. It also leaves the DataHouse API untouched.

The files differ in their namespace setup. DetailInfoMain and DetailInfoBottomMoney fully qualify everything, for example appCommon.appDataTeamBasic and utilCommon.utilSingleTon. There I have to write appCommon.eTableData.eTable_TeamBasic, because they probably lack a using for appCommon. The bottom menu, transfer and ability-skill files already refer to appDataLogin unqualified, so a bare eTableData should resolve. The second argument stays as it is in each file: 0L in the bottom menu and 0 elsewhere. Since the goal is no behaviour change, I leave the surrounding code alone: the null checks, the log strings and the lack of a null check before m_nShopMoveSaveTab in the shop handler. That includes the debug log text "DataHouse.GetObject(9, 0L)". The log call itself now passes the enum, but its label still reads 9, which is slightly stale but harmless.

One edge case matters. If any enum member does not map to the same number, that lookup would quietly switch to a different store. Its cast or null check would then start failing where it succeeded before. That is why checking the values is the main risk to settle before this lands. I should also search the detail-info folder for any remaining GetObject calls with literal arguments, so the cleanup is complete and not partial.

For verification, a compile of the project is the first gate, since a wrong enum name or a missing namespace shows up there. Behaviourally, I would pin down two things. Each affected screen should still obtain a non-null object of the expected type: player compare, contract, shop jump, transfer, skill level-up and the money labels. And a test, or an editor assertion, could check that each eTableData member used here casts to the integer it replaced. That check is what guarantees the rename changed nothing.